The text-size helpers in HelperFunctions put a redundant `(int)` cast in front of `Screen.width`, which is already an integer. This clutters six return statements and can make readers think float math is happening. Clean them up and keep the returned sizes the same.

The three helpers (the base text size, TextSizeLarger and TextSizeLargerStill) each branch on `Screen.width < 1000` and return the width divided by a constant. In Unity, `Screen.width` is an int, so the `(int)` cast applies only to that operand and does nothing. The division was integer division all along, which truncates toward zero. The casts suggest a conversion that never happens and make someone reading the code wonder whether a float is involved.

I'm only deleting the cast and leaving the divisors and the 1000-pixel threshold as they are, so every return value stays bit-for-bit the same. The comment's examples still hold: 999/30 is 33 and 1000/40 is 25. I could move the result into a float and round it, but that would change font sizes, which is out of scope. A simple check would be that each method returns the same values at widths just below and at 1000.